When a unit or department in the tree has children, the HTML rendered for it contains a malformed expand checkbox: the `ng-click` attribute value ends with a stray extra single quote. Browsers and AngularJS may misparse the element, so expanding the node can break. The rendered markup should be well formed in both the editable tree view and the read-only tree view.

The two render methods build each node with children from string concatenation. They emit a label followed by an input whose attribute is written as `ng-click='_lblClickExpand(` plus `getId(Data)` plus `)''`. The doubled quote closes the attribute and then opens a dangling empty quote before ` type = 'checkbox'`, so the markup is broken. The same typo sits in the branch with the Sửa/Xóa/Xem người dùng links and in the plain branch that has only the label. The fix is to drop one quote in each place. That leaves exactly one closing quote, matching the `_lblClickExpand(1)` input that a test shows for the root, which is already correct. I keep everything else the same: the label, the `id='subfolder…'` and the `<ol>`.

The existing test for `Render2(a)` asserts the exact string, including the doubled quote. It has to change to expect the single quote, so it pins the corrected output of the plain branch. The editable branch is only checked with `StartsWith` on the label part, so the corrected input there is probably worth asserting too.